When modifying an MIT or LIT order, the stop (touch) price cannot be seen or edited, yet it is still compared when the user presses OK. Traders should see and adjust the touch price for these orders, as they already can for stop and stop-limit orders.

Right now the stop price block shows `title_stopPrice` and `buttonSpinner_stopPrice` only when `report.OrderType` is `STOPLIMIT` or `STOP`. The existing comment admits a mismatch: for "LS" (an unclear abbreviation) the stop price is still compared on OK while the row is hidden. So for touch-triggered orders the user edits around a value they cannot see and may hit a comparison they cannot satisfy. The fix is to widen the visibility condition to include `OrderType.MIT` and `OrderType.LIT`, so the shown row matches the types whose stop price is checked on OK. I would not drop the comparison for these types instead, because for them the touch price is the trigger and should stay editable.

I will rewrite the comment to say this. Several things still need a look. The OK handler should compare exactly these four types. The label may need to read as a touch price for MIT/LIT. The spinner should probably be filled from the report's stop price and use the `m_priceInterval` tick size. A test should open the dialog for MIT and LIT reports and check the row is visible with the current value. It should also check that LIMIT and MARKET still hide the row.